The size-formatting code and the chunk-count calculations cast both operands of each division, for example `(double)nFreeSize / (double)FILE_SIZE_KB` and `(decimal)nTotalFileSizeInByte / (decimal)nFileCount`. The second cast does nothing, because the first operand already forces floating-point or decimal division. It adds noise and draws redundant-cast warnings from code analysis. I want these divisions tidied so each states its arithmetic type once. Every formatted size string, chunk size and chunk count must stay exactly as it is today. That includes the error result when the file count is zero.

Each of these methods turns a byte count into a KB, MB or GB figure. It divides by `FILE_SIZE_KB`, `FILE_SIZE_MB` or `FILE_SIZE_GB`, and both operands are cast to double. The chunk-size method divides as decimals with `Math.Ceiling`, and the file-splitting loop computes `nChunkCount` the same way using doubles. In every case the left operand already carries the cast. C# converts the right operand to that type before dividing, so casting the divisor a second time changes nothing. It only makes the expressions longer and triggers redundant-cast diagnostics.

I will keep the cast on the dividend and drop the cast on the divisor. The other option is to cast only the divisor. That works too, but having the numerator set the type matches how these lines are read, and it keeps the existing comments about decimal rounding accurate. I don't want to change the constants' types or switch the decimal path to double. Decimal is there on purpose, so that rounding up stays exact for large byte counts.

The removal is behavior-neutral only if the divisors convert implicitly to the target type. That holds if `FILE_SIZE_*`, `nFileCount` and `nBufferSize` are integral types, which they probably are, but I'll confirm when it compiles. If `nFileCount` were a double, the decimal division would no longer compile. Division by zero does not change either. A decimal divisor of zero still throws `DivideByZeroException`, which the catch handles by returning -1, as the comment describes. The double path in the splitter behaves exactly as it did before for whatever `nBufferSize` holds. The splitter in the other file has the same pattern, so I'll fix it in the same pass.

Tests should lock in the documented examples so that any drift shows up:
- 5,368,709,120 bytes formats as "5 GB ( 5,368,709,120 bytes )".
- KB and MB values just below each threshold format correctly.
- 10 bytes split across 3 files gives a chunk size of 4, and a file count of 0 returns -1.
- A 2.5 MiB file with a 1 MiB buffer gives 3 chunks, and a zero-length file gives 0.